Config rows can only read decimal cells as float today, but the fish attribute and daily boss tables need deterministic fixed-point values, both single cells and arrays. The config reader should offer Fix64 reads so gameplay math stays reproducible instead of drifting with float rounding.

The row wrapper forwards typed reads to m_Data: QueryFloat returns a float, and QueryFloatArrayS returns m_Data.QueryArray<float> with an empty array when the cell is missing. There is no fixed-point read. The new attribute tables (FishQualityAttrConfig and the multi-attr helpers) and the boss step rows with AtkUp and AtkSpeedUp all work in Fix64. Going through float first would drop precision before the conversion, so I will read the cell as double with QueryDouble and let the implicit conversion round it to the nearest Fix64 step. I plan to say exactly that in the doc comment.

For arrays I follow the existing S-suffixed pattern. I query double[], return Array.Empty<Fix64>() when the result is null, and otherwise use Array.ConvertAll with an explicit cast. A test should check that a value like 0.1 lands on the nearest step, that a missing array cell gives an empty array and not null, and that element order is kept.